The upload client lets only one upload be set up for the life of the form. After one accepted upload, every later UPLOAD click just shows the warning. Pressing PLAY again can start more threads on the same upload. Disconnecting also leaves the connect button greyed out. Users need to upload file after file, one at a time, and be able to reconnect after disconnecting.

Right now `contadorUpload` only ever goes up. `btnUpload_Click` accepts a new file only while it is zero, so once one upload is prepared the form is locked for good. `btnPlayUpload_Click` checks only that `cliente` is not null, so each click spawns another thread running `cliente.Conectar` on the same `ClienteUpload`. Separately, `btnOff_Click` sets `btnOn.Enabled = false`, which blocks reconnecting. It should set it to true.

I want the counter to act as a small state instead: 0 means idle, 1 means prepared by UPLOAD, 2 means sending after PLAY. PLAY returns early unless the state is 1, then moves it to 2 and starts the thread. The thread lambda calls `Conectar` and sets the state back to 0 when it returns. That opens UPLOAD again without allowing a second concurrent send. I prefer this to simply disabling the buttons, because the existing guard in `btnUpload_Click` already keys off the counter. The reset happens on the worker thread, so an int write without locking is probably enough here.

One thing to check: if `Conectar` throws, the reset never runs and the state stays stuck at 2. The server side also has to keep serving requests after the first one, or a second upload goes nowhere. Tests should confirm that several uploads in a row arrive whole and that PLAY starts only the prepared upload, once.